When Russian is the chosen language, the app shows "Русский<", with a stray "<" on the end. It appears on the settings text block and in the language picker list. Every other language name shows cleanly. The Russian entry should read "Русский" everywhere the language name appears, so the settings screen and picker do not look broken to Russian users.

In this file, the Russian name is typed out in four places. Three are "ru" cases in switch statements that set SettingsTextBlock.Text. The fourth is the languageList entry that fills the picker. Each one has a trailing "<", which is probably a stray keystroke that got copy-pasted along. The neighbouring languages, such as Српски and Slovenčina, have no such character. So the fix is simply to make each literal "Русский". I could gather the names into one shared lookup so this cannot drift again, and the repeated switch blocks do invite that. But that is a larger refactor than a typo calls for, so I'll keep each literal where it is.

The same typo also exists in another file. It has its own languageList entry and a "ru" case that sets nameOfLanguage, and both need the same fix. Otherwise the picker and the displayed name there would still disagree with this file. I should search the whole project for "Русский<", including resources and XAML, to make sure nothing else carries it. The language value "ru" itself is correct and stays untouched, so any saved setting still maps the same way. A test should pin down that choosing "ru" shows exactly "Русский" on the settings text block, and that the picker lists that exact name.